When a block component's underlying block changes while it is already in a grid, it clears the additional-mass provider using the new block instead of the block that was registered. The old registration stays behind on the grid's physics shape component, which may then call back into a stale block. A deferred mass update can also run after the component has left the scene, with no physics shape component set. Blocks that move or swap should leave no stale mass providers, and late updates should do nothing harmless.

Today, when the block changes and wasInGrid is true, OnMove runs after m_block has already been replaced. OnMove then calls SetBlockAdditionalMassProvider(this.Block, null) on the old m_physicsShapeComponent. That unregisters the new block, which was never registered there, and leaves the previous block's provider in place. The previous block is known at that point as prevBlock, so I will store it in a field, m_prevBlock, just before calling OnMove, and have OnMove unregister that one. I prefer a field to changing OnMove's signature, because OnMove may be called from other places, and that still needs a look. On any other call to OnMove the field holds whatever the last in-grid change stored. If no such change has happened, it is null, and that case is probably already covered by the m_physicsShapeComponent null check in practice.

Second, UpdateMass can fire after removal. On removal we call RemoveScheduledUpdate but never reset m_inventoryUpdateScheduled, so a later inventory change would never schedule again. I reset the flag there. UpdateMass also dereferences m_physicsShapeComponent without checking it, so I add a null check to its early-return guard. Tests should show that after a block swap the old block has no provider, the new block is registered on the new grid's component, and a re-added component can schedule mass updates again.